The custom index manager crashes or corrupts data intermittently. A one-second timer on a thread-pool thread reads and updates the shared index dictionary while other code adds or replaces indexes, computes previous-day market caps, rebuilds history or saves to XML. Concurrent changes can throw "collection was modified" errors or lose updates. The history rebuild also fails in several situations. It throws when no local data can be loaded, when there are no traded dates, or when a download returns nothing. It can also loop forever when the date walk never lands exactly on its end date. All of these should be handled without crashing.

Today the static constructor starts a `System.Timers.Timer` at 1000 ms whose `alertTimer_Elapsed` handler enumerates `CustomIndexDataDict`. It builds results into a local `calcObj` and then writes them back to the shared dictionary. The comment there says outright that the handler reads the dictionary without taking `Locker`. Meanwhile the add/update path writes `_CustomIndexDataDict[name]` or calls `Add`. `GetPrevDayMktCap` enumerates it, the history computation reads keys and entries, and the save routine enumerates it twice for `PrepareForSerialization` and for the LINQ projection passed to `Serialize`. None of these synchronize. A `Dictionary` is not safe for a writer running concurrently with readers, so any overlap with the timer can throw or leave the dictionary inconsistent.

I'll make `Locker` the single guard for every touch of the dictionary. In the timer I take a snapshot with `ToList()` under the lock and run the per-index price computation on the snapshot outside the lock. Then I lock again only for the write-back loop over `calcObj`. I'm not holding the lock for the whole tick. The computation, and the `OnCustomIndexRaised` event it can fire, may be slow or call back into code that wants the lock. Holding it there would block writers for the whole tick. The existing write-back loop already skips indexes removed mid-tick, so the snapshot approach fits its design. Elsewhere I lock around the individual assignment and `Add`, around the `GetPrevDayMktCap` loop, around the key list and per-index lookup in the history routine, and around both serialization enumerations. In the history routine I copy the `CustomIndexData` reference out under the lock and do the slow download work outside it.

The rebuild path has its own failures. `LoadLocalData(index)` can yield null. The following condition `(localData != null || localData.Count == 0)` then dereferences null when the first operand is false. I'll skip that index with `continue` as soon as null comes back. That is simpler than rewriting the condition, and it avoids adding a base value to a missing map. `_tradedDates.Last()` throws on an empty list. The surrounding comment already expects a missing latest date to leave `ltd` at `DateTime.MinValue` so the year check below 2020 skips it. `LastOrDefault()` gives null to `TryParseExact`, which fails and produces exactly that behaviour.

The day walk uses `while (d.Date != startDownloadDate.Date)`. If `d` ever starts past the end date, or steps over it, the inequality never becomes false and the loop runs forever. I'll change it to `<` so it stops once it reaches or passes the end. For normal inputs it visits the same days as before.

In the download parsing, `res.Split` throws when the response is null. Substituting an empty string gives zero lines and an empty `tokenData`. Later code then behaves as if no rows were returned, though I should check that the callers cope with an empty result.

Tests should run the timer handler concurrently with repeated add/update calls and saves, and assert no exceptions and no lost entries. They should check that a null result from `LoadLocalData` skips the index. An empty traded-date list should log the LTD message rather than throw. A start date after the end date should terminate the walk, and a null download response should give an empty mapping.